The PlayMaker action that unpacks a product request into key and value arrays throws a null reference exception when the request has no real-currency prices or no VC amount. The action should handle products without either dictionary and output empty arrays for them, so the state machine keeps running.

Right now the action builds `collectionKeys` and `collectionValues` straight from `req.RealCurrencyPrices.Keys` and `.Values`, and then the same way from `req.VCAmount`. When either dictionary is null, reading `.Keys` throws, and the whole action fails. That is likely for a product sold only for virtual currency, or one that grants no currency. Everything after those lines only needs the two lists. It turns them into `RealCurrencyPrices_Keys.Values` and `VCAmounts_Keys.Values` and sizes the object arrays from `collectionValues.Count`. So if a null dictionary yields empty lists, the downstream code produces empty arrays and needs no change.

I'll add a null check wherever a list is built, falling back to an empty `List<string>` or `List<uint>`. I'm not going to skip the assignments. If I did, the output arrays would keep stale values from an earlier run. The earlier virtual-price block uses the same pattern and probably needs the same check, so I should look at how it reads its source. A test should send a request with each dictionary null in turn and assert that the matching key and value arrays come out empty, not null.